The hand-written typed collections for platform modules, DF agent descriptions and module info misbehave in ordinary use. Foreach loops can't be nested or run at the same time, because the collection resets and reuses itself as the enumerator. Locking on SyncRoot fails because it returns null. IndexOf returns the last match, not the first. Growing an empty collection can fail. They should behave like standard .NET collections.

Today GetEnumerator calls Reset() and hands back the collection itself, so there is only one cursor per instance. A nested foreach over the same collection, or a second enumeration started part-way through the first, moves the shared position and wrecks the outer loop. I want each call to return an independent enumerator over exactly the first size slots. Wrapping the items in an ArraySegment from 0 to size and using its IEnumerable enumerator does this without writing a new enumerator class. I am leaving the existing IEnumerator members on the class alone. SyncRoot returns null, so lock(coll.SyncRoot) throws. Returning this fixes that.

IndexOf keeps scanning after a hit, so with duplicates it reports the last index. Stopping once ret is set gives the first. In the sibling collections the growth path computes size * incFactor, which is 0 when size is 0, so the next write goes past the end of the new array. Using Math.Max with size + 1 guarantees room. The other growth paths probably need the same check. Tests should cover nested foreach, locking on SyncRoot, the first match with duplicates, and adding to a zero-capacity collection.